The demo host program registers CollabUtils2, MaxHelpingHand and CherryHelper modules alongside Ixsalia, even though it only needs the nail mod. This drags in unneeded helper dependencies. It should register just the Ixsalia module and still force the nail on.

Right now the host script builds an array of four EverestModule instances, CollabUtils2Module, MaxHelpingHandModule, CherryHelperModule and IxsaliaModule, registers each with Everest.Register, then sets IxsaliaModule.Settings.ForceEnableNail. The header comment already describes the host's job as registering mods, loading a room from entity names, swinging the nail with an aim and running frames. None of that seems to need the other helpers, so I'll register only the IxsaliaModule and drop the three using directives. The comment becomes singular as well. If a room in this script does use one of those helpers' entity names, it probably just won't load as that entity, so I still need to check the entity list further down.

I'm not moving helper registration anywhere else in the host. The tests already pass the modules they need to the Room constructor, for example HookTests with MaxHelpingHandModule and CherryHelperModule. The script should still run and print its results with only Ixsalia registered and the nail forced on.